When a parts list from the CSV folder is optimised with the screen's Optimize button, nothing makes sure a copy of that list is kept. The run goes on to the engine, which currently fails, and then there is no record of exactly which list was sent. Before the run, the list should be copied into the program's CSV optimise-queue backups folder (BackUpsOptimizeQueueCsvFile), under its own file name. The copy must be there even when the engine fails, so that a failed run can be checked or repeated from the list that was actually sent.

The CSV patch optimisation test works in a fresh temp folder. It copies the shipped saw template beside the program and presses Optimize. It then checks that the run is stored as a failure for plan P59C with an "[DataCutting]:Optimization Error" message, and that the board and part logs under AbnormalPartsLog name B59 and UPI2. Its cleanup removes the temp folder, the template and the parts log. Nothing in the test says whether the list itself is kept, so a run could drop the backup step without anyone noticing.

The backup belongs at the start of the flow, before the boards are taken from stock and before the engine is reached. That way it survives the engine failure the test already expects. Writing it only after a run succeeds would mean failed runs, the ones most worth looking into, have no copy. I'll update the test's description comment to say the list is backed up first. I'll also assert that ProgramFolder/BackUpsOptimizeQueueCsvFile/P59C_T.csv exists, placed next to the failure-log checks so it is tested on exactly the failing path. The name P59C_T.csv is probably the file name the test gives its parts list, so the backup keeps the original name.

The backup lands in the program folder, not the temp folder, so it would outlive the test and could mislead later runs. The finally block has to delete it along with the other artefacts. I still need to check what File.Delete does when the backups folder was never created, in case the run fails before writing it. An exception thrown from cleanup could hide the real failure.

Separately, the engine builds a SawCutEntity as an empty plan and then adds parts, boards and solutions to it. I'll give SawCutEntity a constructor that starts SolutionCuttings, Boards and Parts as empty lists, so that adding to them probably does not hit a null. The engine still lacks its manager and configuration constructors, so the test keeps expecting the failure status.